The third-person camera code that places the camera behind the pivot and keeps it off walls is hard to read. Its locals are named vector, vector2, vector3, vector4, num and maxDistance2, so working out which value is the target position, the pivot offset, the pivot point or the wall-clamped distance means tracing every line. I want these values to have names that say what they hold, so the wall-cushion and pivot-raycast logic can be reviewed and changed with confidence. Camera behaviour must stay exactly the same: same positions, same snapping and smoothing.

Two blocks in this camera code do the positioning. The first raycasts from rotatedPivotPosition along localPosition, up to maxDistance, with a cushion of wallCushion minus 0.01. It stores the hit distance in maxDistance2. If currentCameraDistance is at or beyond that value, the camera snaps in and cameraDistanceVelocity is cleared. Otherwise it eases back out with SmoothDamp over 0.2. The second block builds the pivot. It takes the target's transform position, adds a vertical offset (rotated by the target's rotation when tpCameraRoll is on and we are not in first person), and bases the result on cameraPivotTransform if one exists. Unless dontRaycastToPivot is set, it then raycasts from the target toward that pivot so the pivot cannot sit inside a wall.

Nothing in this is broken. The trouble is that the names hide the meaning. maxDistance2 sits right beside maxDistance but means something quite different: it is the distance the wall allows, not the requested one. I'll call it wallDistance. In the second block, vector becomes targetPosition, vector2 becomes pivotOffset, vector3 becomes pivotPosition and vector4 becomes toPivot. Each one then reads as what it is, and the ray clearly runs from the target to the pivot.

I also want to drop num and pass toPivot.magnitude straight into the Raycast call. The temporary is used only once, so inlining it removes a name without losing clarity. I could rename it instead, to something like pivotDistance, but that adds a line that carries no meaning of its own. The magnitude is now read from toPivot after the Ray is built, but the Ray normalises only its own copy of the direction, so the max distance passed in stays the same. I'll keep maxDistance as the name of the second block's raycast result, since there it is the furthest point the ray allows and it feeds ray.GetPoint.

No edge case changes, because only names and one inlined expression change. The zero-length toPivot case, where the pivot lands exactly on the target, takes the same path as before. The order of the comparison and the SmoothDamp arguments stays the same, and the comments already written still apply. The rename is local, so no callers need updating. Similar naming cleanup is probably worth doing in nearby component code too, such as the hurtbox group and thruster rotations.

To confirm nothing moved, the code should compile cleanly. A check should show that, for fixed inputs, the camera ends at the same position as before: when a wall is closer than the current distance, with the snap to wallDistance and the velocity cleared; during the smoothed move back out; and with and without dontRaycastToPivot and tpCameraRoll.